Several Android views get the layout inflater by passing the raw string "layout_inflater" to GetSystemService. A typo in such a literal would go unnoticed until runtime. We want these lookups to use the framework's named service constants, consistently across the interface code, so they are checked at compile time and easier to read.

This view's property builds its RelativeLayout once, the first time it is read. It asks AutofacApp.AppContext for the inflater with the literal "layout_inflater" and then inflates MainScreenRewardsOnlyView. The literal works today. A misspelling, though, would compile fine, and the bad lookup would only surface at runtime. The same literal appears in the no-rewards main screen and in the account and payment-method list views. The sign-in code already uses Context.InputMethodService, so the codebase is inconsistent.

I'll replace the literal with Context.LayoutInflaterService. That needs Android.Content imported in this file. I prefer the named constant to a shared helper because it matches the existing InputMethodService usage and keeps each call site self-contained. In the same spirit, the HideSoftInputFromWindow calls should pass HideSoftInputFlags.None instead of a bare 0.

Behaviour should stay the same, since the constant names the same service. The check that matters is that each view still inflates on first access and returns the same instance on later access.